The process display code in the DPI model doesn't line up with how the rest of the DPI message layer is being consolidated. Its read message uses a CIP-style "get attribute list" service, and its write uses "set attribute list". It also calls size-check and string-parsing helpers unqualified, and passes the string output by ref. Bring this file into line with the unified DPI get/set services and the shared parsing helpers the other DPI areas now use. Reads and writes of process display values should keep building the same paths and parsing the same layouts.

Today the process display read message is built with ServiceType set to DpiService.GetAttributeList, class 6, and the given instance. The write path reuses that read message, overrides the service with DpiService.SetAttributeList and attaches the payload from GetBytes. Parsing checks sizes with an unqualified VerifyMinSize. That means 4 fixed bytes for the Unicode layout (2-byte instance, 2-byte scaling factor, then a length-prefixed string) and 12 for the non-Unicode layout. It reads the custom text with an unqualified TryGetStringN that takes the string by ref. The neighbouring DPI areas (device info, config, parameters, diagnostics, language) are all moving to DpiService.DpiGet and DpiService.DpiSet, and to DpiParsing.VerifyMinSize, DpiParsing.VerifyMinMaxSize and DpiParsing.TryGetStringN with an out parameter. The old service names and the ref signature probably won't survive that, so this file has to follow or it stops compiling.

I'll switch the read to DpiGet and the write to DpiSet. The size checks and the string read will go through DpiParsing, with customText passed as out. The initialisation of customText to "" becomes redundant but does no harm. The 4- and 12-byte minimums, the startIndex advance of 4 and the early returns on failure stay as they are. The write keeps Priority = MessagePriority.Normal. This file also calls GetMessagePath unqualified. Whether that still resolves once the shared helpers move needs a check.

Tests should confirm that the read message carries DpiGet, class 6 and the requested instance, and that the write carries DpiSet with the same path. For both layouts, parsing should still reject input shorter than 4 or 12 bytes and return the custom text and the advanced index correctly.